Tapping the highlighted guide target can trigger the guide's fire and cancel callbacks at the wrong time, during view closing or again afterwards, so a successful tap may look cancelled or fire twice. Separately, the looping 15-second monitor refreshes play data only after ten loops instead of during the first ten.

In the `clear` action, a hit target closes the view with `uiManager.CloseView(this)`, runs `beforeResend`, then calls `preventCancel()`, forwards the click and runs `ClickLogicCallback()`. Meanwhile `onFire` and `onCancel` stay set the whole time. Closing the view, or whatever `beforeResend` and the forwarded click trigger, can probably reach these callbacks early, and `onCancel` firing there would report a cancel for a real hit. The existing comment about `preventCancel()` suggests this was already a worry. I considered adding more guards inside `preventCancel`, but that leaves `onFire` exposed and depends on code outside this method.

Instead, on a hit I keep local copies of both callbacks and null the fields before `CloseView`. I restore them only around `ClickLogicCallback()` and null them again right after, so they can only run once and from that one spot. The miss path stays as it is. Separately, the loop alarm's check is inverted: `loopCount > 10` skips `AllPlayData.instance.Update()` for the first ten ticks and then runs it forever. It should be `<= 10`. A test should check that a hit runs `onFire` exactly once and `onCancel` not at all while the view closes, and that the monitor's update stops after the tenth loop.